When a service's Execute throws during a communication call, the shared device connection stays open and a session that the method logged in on its own is never logged out. Both should be released on every exit path, so that one failure doesn't leave the device or the application in a stale state.

The method logs in when not already logged in (it records this in wasLoggedIn), calls device.SharedConnect(this), runs service.Execute(device), then calls SharedDisconnect and logs out when wasLoggedIn is false. These steps run in plain sequence, and the comment openly says that an exception from Execute skips the disconnect and logout. The shared connection is probably reference-counted per caller, so a missed disconnect likely keeps it held. The temporary login also stays active.

I'll declare toReturn before the block, put Execute in a try, and move SharedDisconnect plus the conditional Logout into finally. The exception still reaches the caller, which preserves the current error behaviour. A catch-and-rethrow would add nothing. I'll update the comment to match. Tests should make Execute throw and check three things: the exception still propagates, SharedDisconnect is called once, and Logout is called only when the caller wasn't logged in already.